The equation classes pass their format values to AddEquationToLog as a long loose run of strings, and the section reference and priority follow at the end. Nothing marks where the format values stop and the reference begins, so the reference could be mistaken for one more value. We want each call to hand over its format values as one explicit group, kept apart from the reference and priority. This file's length equation, factored and unfactored, must be brought into line like the other equation classes. The text written to the report must not change.

Both branches here call AddEquationToLog with a template, then a flat run of strings, then "DG6 Part D Sec. D7" and EQuationPriority.Medium. The first six strings are fixed tokens that fill {0} to {5}. The named values follow from {6}: the L symbol, then TimesFactor in the factored branch only, then the d_jbp and b_w symbols, their values, and the Result. Nothing in the call marks where the format values end and the section string begins. The same pattern repeats in the sibling equation classes.

I want the format values grouped as one string array, and AddEquationToLog is probably moving to a form that takes them that way, so every call has to follow. I'll wrap the existing values in an inline new string[] { ... } rather than add an overload or reorder parameters. That keeps the element order exactly as it is today, so no template index moves, and it keeps every call site looking the same. Wrapping in place also avoids building a separate local array, which would put distance between the values and the template that indexes them.

The risk is index drift, which the comments already warn about. In the factored template the result sits at {12}, with d_jbp and b_w values at {10} and {11}. The unfactored template has no factor at {7}, so everything there is one lower and the result sits at {11}. I'll leave the literal "2*" beside d_jbp in both templates, as the comment asks. The brace has to close after Result and before the section reference. If it closes one element early, Result drops out of the array and the call probably stops matching the helper. If it closes late, the reference gets swallowed into the values.

Other equation classes need the same edit: the other D7 length, the D9 eccentricity and distance classes, and the D1 width class. Any further callers of AddEquationToLog still need a look once its signature settles. A test should render both branches of this equation with known d_jbp, b_w and TimesFactor and compare the logged text against a fixed expected string. That pins the symbol order, the "2*" placement and the result position. Another check should confirm the section reference and priority are recorded as metadata and do not appear inside the equation text.